In the insurance claim form code, the treatment plan entries for the page are held in a local variable named `dr`. The name gives no hint of what it holds and reads like a leftover DataRow. It is used far from where it is declared: in the details join and again in the fallback that finds the treating dentist, so readers have to scroll back to learn what it is. Please give it a descriptive name so the form logic reads clearly. Behavior must not change.

Right now the method fills `dr` by calling `TDentalTreatmentPlanList.GetByTxNumberArray`. It passes the procedure treatment numbers from the first ten details that have one, with duplicates removed. The same variable is then used in three more places. The first is the LINQ join that pairs each treatment with its detail in `detailsWithTreatments`. The other two are in the catch block: one builds the TxProvider array for `TOCADocList.GetByTxProviderArray`, and the other is an argument to `ClaimFiler.GetTreatingDentist`. The name `dr` says nothing about any of this, and the comment above the declaration is doing the work the name should do.

I'll call it `treatments`, which fits how it's used (`t` in `from t in treatments`). `treatmentPlans` would also work, but `treatments` reads better in the join and in the GetTreatingDentist call. I'll also re-indent the chained `Where/Select/Take/Distinct` so it still lines up under the longer opening line. The query itself stays as it is: `Take(10)` still comes before `Distinct()`, and no filter changes. This is a pure rename with no new logic.

All four uses sit in this one method, and I'll update every one. I'll still check the rest of the file for any leftover `dr`, and make sure nothing else in that scope is already called `treatments`, which would cause a compile clash. Since this is a local, nothing outside the method can reference it. No new test is needed, because output should be identical. If existing claim form rendering tests cover the details section and the treating dentist fallback, they should pass unchanged.